The console trace listener throws an ArgumentException whenever a message arrives with a category that is not a TraceEventType name, such as a custom category from Trace.WriteLine, or with no category at all. Such messages should be written normally in the default color, not crash logging.

Today GetEventColor calls Enum.Parse on the category name to choose a console color. Trace.WriteLine callers can pass any category string, or none at all. With a category like "Custom", Enum.Parse throws ArgumentException, and with null it throws as well, so the listener fails instead of writing. The existing test even asserts that throw, which codifies the bug. I'll switch to Enum.TryParse. On failure it leaves the out value at default(TraceEventType), and that probably falls through the switch to the default color. I still need to confirm that the default value has no case of its own with a special color. A try/catch around Parse would also work, but TryParse is cleaner and avoids exceptions on a normal path.

I'm also tidying the full-time-format code nearby. It builds the pattern in a local, so fullTimeFormat is assigned only once, after the regex has run.

The test should be renamed. It should write a Warning line, a "Custom" category line and a null-category line, then assert that all three texts reach the captured console output.